The checkpoint and revival code is harder to read than it should be: it uses no-op arithmetic when it saves the revival time and percentage, and its tail cleanup is tied to how tails are stored. It should read plainly, and revival must still remove every old tail object.

When the line enters the checkpoint, `RevivalAudioTime` and `RevivalPercentage` are saved from `MainLine.start_audio.time` and `MainLine.mainObjects.Percentage` with a trailing `+ 0`. The comment explains the intent: keep the values from the moment of entry. Those values are probably plain numbers, so a simple assignment already copies them, and the `+ 0` only hints at aliasing that cannot happen. I still need to check that `Percentage` is a value type. If it is, I drop the `+ 0` and keep the comment, which stays accurate.

At revival, the loop over `Tails` destroys `Tails[i].gameObject`. I change this to `Destroy(Tails[i])` because, with the other changes, `Tails` probably holds the tail GameObjects themselves. I have to confirm that, since calling Destroy on a component such as a Transform would not remove the tail object and would leave stray tails in the scene. A test should check two things after a revival: no old tail objects remain, and play resumes from the stored time and percentage, not from where the player died.